The UI test suites each carry their own copies of the same helpers. The race and sea-race tests have a private message feeder, and the race tests have their own screen wait and a hand-written sign-in and create-character walk to the lobby. These duplicate, almost word for word, what the flow tests already do. The copies can drift: the race walk, for instance, never checks that typing the name worked. I want one shared way to sign in, create a rider, wait for a screen and feed a server message, so that every suite drives the game the same way.

Today FlowTests holds the real versions of these helpers as private statics. WaitScreen polls until the screen exists, is enabled and has m_rWindow.x at 0, then runs two more frames. SignIn starts the session, waits for LoginAPI.Waiting, types the key and waits for GUILogin. CreateChar waits for GUICreateChar, presses R_RIGHT, asserts that TouchScreenKeyboard.TypeText succeeded, and confirms with L_DOWN and R_RIGHT. ToMenu chains these with a "key-" prefix and ends on GUIMenu. RaceTests redoes all of this inside ToLobby with its own Wait<T>, and both RaceTests and SeaRaceTests declare an identical Feed that sets a fake message, runs one frame and calls Main.GetNetMsg.

These are not separate ideas. They are the same walkthrough copied between classes, and the copies have already diverged. The race version of create-character ignores the result of TypeText, so a keyboard that never opened would only show up later as a timeout on GUIMenu. Wait<T> and WaitScreen check the same condition with different names. Every fix to the flow has to be made in two places.

All of these helpers take a Session and do nothing without one, so I am making them instance methods on Session: WaitScreen, SignIn, CreateChar, ToMenu and Feed, with Current as a private helper there. The other option is a shared static helper class. That would keep the awkward `(Session s, ...)` signatures, and the call sites read better as `s.WaitScreen<GUIMenu>()` next to the existing `s.Press` and `s.Until`. Session already has the static Screen<T> these rely on. It will need Xunit for the assert in CreateChar, and LoginAPI referenced through its namespace, dorlatro.login.unity.

ToLobby then becomes ToMenu followed by the readme and match steps. Its optional mode parameter goes away: after GUIMenu it pressed a button and waited ten frames before continuing. I still need to search the race tests for any caller that passes a mode. If one does, it should press that button itself after ToMenu, because otherwise the call will not compile. Apart from that, the step order in ToMenu matches the old inline walk exactly: sign in, R_RIGHT, create character, wait for GUIMenu. The only difference is the new assert on TypeText. The wait condition is unchanged too, so timing should not shift. The race result test switches to s.WaitScreen for GUIResult and GUIMenu, and both race classes call s.Feed with the same messages in the same order.

FlowTests loses its private copies and calls the Session methods instead. That is a mechanical rename at each call site: SignIn, CreateChar, ToMenu and WaitScreen. The tests themselves keep their steps. I'll also leave the stray blank lines where the old Feed methods were harmless, though they could be tidied.

No behaviour should change, so the existing suites are the test. The flow tests, including the empty-name alert and the persisted-account round trip, should still pass through the shared SignIn and CreateChar. The race tests should still reach GUIMatch, show the result with the expected ids and a positive score, and return to GUIMenu on the Login level. The sea race should still start from the fed messages. If a race test now fails inside CreateChar's assert, that is the new check catching a real keyboard problem, not a regression.